Several identifiers in the codebase are misspelled: SetNTp, NTP_DIFERENCE, AuditDireck, CreatCert, ConsolLog, BuyerIdenty, TransactioType and rounedAmount. Please fix the spelling everywhere they are used, including tests, so the code reads cleanly and search works. No behaviour should change.

This is a pure rename, and the console menu file is one of the call sites. The "time"/"2" branch calls Boot.SetNTp and prints GLOBALS.NTP_DIFERENCE. The "d"/"D" branch calls Prg.AuditDireck. The background audit loop calls Boot.SetNTp after its 30-minute sleep. The definitions live elsewhere: SetNTp and CreatCert in the boot functions, AuditDireck and ConsolLog in the program functions, and the NTP_DIFERENCE global. Renaming a definition breaks every caller until all of them are updated, so I have to change definitions and call sites together.

Behaviour must stay exactly the same, including the user-visible console text "NTP Vreme razlika: ". The database column NTPTimeDiference is also misspelled, but I am leaving it alone. Renaming it would mean a schema change and would break stored offsets. The test for SetNtp needs the new method and field names. It should still pin down two things: the live offset falls within 200 ms of the expected value, and when the server fails, the saved offset is reused. After that, I'll search the project for any remaining old names.